The status-code enum that callers use to say "201 Created" is written under many spellings across the codebase: OK201, CREATED, Code201, Status201Created, Created_201, _201, Resource_Created, Created201. We want one agreed name for each status code. Then callers are consistent, easy to read, and all compile against a single enum definition.

The schedule service's work-order generation posts to the configured GenerateProgrammingByWorkOrders endpoint. It passes StatusCodeEnum.OK201 as the expected status, and the comment says 201 Created is expected. The same 201 value goes by different names in other places: CREATED in the repository base's Insert and BulkInsert, Code201, _201, Resource_Created and Created201 in the controllers. Other codes are spelled inconsistently too, such as NO_CONTENT and NOT_FOUND. These look like a mix of names rather than different values. Since the enum is settling on PascalCase HTTP-style names (Created, NoContent, NotFound), every reference has to move at once or the build breaks.

Here I only swap OK201 for Created. The endpoint, mapper call and expected status stay the same. Several files also switch to "using static" on ResponseCode, but this call keeps its fully qualified path, so nothing more changes here. A test should confirm the work-order generation call still expects 201.